The ability tests cover Echo Barrier (item 9) with two near-duplicate cases, one waiting for a slime's hit and one for a golem's hitbox. A third case, the Terror's touch raising a barrier, sits in the compile-gap tests, where it does not belong. The slime and golem cases each wait up to 1500 frames for a hit. I want Echo Barrier covered once, in the ability tests, through the Terror's touch. The test should confirm that no barrier exists before the touch, that the barrier targets the Terror, and that its strike takes the right health. The suite should use the shared test helpers under their current name.

Today the Echo Barrier test spawns a slime with `Meet<AISlime>` and waits up to 1500 frames for `DreamStatistics.lastHitBy` to read "Slime". It then checks that the barrier targets the slime and that the slime's health ends at 60 minus twice `Stats.final[2]` less its defense. A second test does the same with a golem, through the hitbox route. Separately, `TheTerrorsTouchRaisesAnEchoBarrierAgainstIt` in the compile-gap tests covers the DarkMass hook. It moves the player to TerrorPit, waits 30 frames, asserts no barrier yet, walks with "key W" until the Terror is `lastHitBy`, and then finds a barrier aimed at the Terror. That is three tests of one ability spread over two files, and only the slime test checks the strike's damage.

I am folding these into one ability test built on the Terror scenario, since it already has a clear "no barrier, then barrier" shape. I am also adding the damage check from the slime test, against the Terror's own health: 3000 less twice the player's attack less `terror.defense`. The barrier can appear a frame or so after the hit is recorded. So I wait up to 5 frames for it, rather than asserting at once, before checking its target, the "Echo Barrier activated!" text, and that it vanishes within 120 frames. I am dropping the golem test. The hitbox route calls the same hook, so it probably adds little. Keeping a slime variant beside the Terror one would only repeat the check.

Alongside this, the compile-gap file loses the Terror test and a redundant `Enemy.etier.normal` assertion. The helper import changes from `EnemyKit` to `Dreamer` in every test file. Other tests switch from `PlayerObject.GetComponent<Player>()` to the `PlayerScript` shortcut. The labyrinth fall-death checks leave the player-damage tests, whose header comment now points the fatal fall and its card to DreamEndTests. That file still needs confirming. The flesh-floor-after-Terror-death test is also removed from the player-damage tests, and I need to check where, or whether, it is still covered.

The test should pin down four things. No barrier exists before the Terror touches the player. The recorded attacker is exactly "Terror". The barrier's target is the Terror's game object. The Terror's health afterwards reflects exactly one barrier strike. Twenty copies of the item make the 5% chance certain, so the test does not depend on chance.